When options are read from a text source with a Begin/End block, a line starting with '*' ends the block early. Every option after such a comment line is silently ignored. '*' lines should act as comments that are skipped, so that the whole block up to End applies.

Set(DataReader) skips lines until one matches the Begin pattern. It then reads following lines and passes each to Set(string) until a line matches i1, which is "^\s*(\*|End)". Because that one pattern covers both '*' and End, a comment line ends the loop just as End does. Anyone who writes a comment inside the block loses every option below it, and gets no warning. If input runs out before End or '*', the remaining lines are still applied, and that should stay true.

I'll make the loop stop only on a line whose first non-space text is End. Inside the loop I'll use i1 as a filter: a line matching it is skipped, and any other line goes to Set(string). The End line itself can never reach the filter, since the loop condition already excludes it. I'll update the comments to say this. A test should place options before and after a '*' line and check that both are applied. It should also check that End still stops reading, that lines after End are ignored, and that a block with no End applies through end of input.